Several identifiers in the mahjong table code are misspelled. The replay end-of-hand handler is `Repaly_PlayEnd`, the tile selection property is `ISelected`, a transform accessor is `Tranself`, the replay state enum is `runStata`, and a local flag in `ReFapai` is `needAti`. These typos make the code harder to read and search. Please fix the spellings everywhere they are used, without changing any behaviour.

This is a pure rename pass with no behaviour change. In this file, `Repaly_PlayEnd` becomes `Replay_PlayEnd`. The selection-clearing loop that sets `mj.ISelected = false` now uses `IsSelected`. In `ReFapai`, the local `needAti` becomes `needAni`. It is set when the hand count satisfies `cnPai % 3 == 2` and gates the drawn-tile branch, and that logic stays exactly as it is. The local rename touches nothing outside the method.

The public renames have to reach every caller. The `IsSelected` property is declared on the tile class and used by the selection setter and the mouse enter/exit handlers. `runStata` is used throughout `ReplayMessge`. `TranSelf` is used in `TableTests`. The callers of `Replay_PlayEnd` are in files I still need to check, and I'll let the compiler catch any I miss. I'm not keeping the old names as forwarding aliases, because that would leave the typos in the API and they have no external consumers to protect. The existing `TableTests` check that a clicked tile reports `IsSelected` true already covers the rename. Beyond that, a successful build plus the current tests passing is the evidence I need, since nothing functional changes.